The message list screen works, but its code is hard to read. Several local names have nothing to do with what they hold. A flag that means "this folder is fully downloaded" is named as if it were about an emptied trash. The unread dot, the row panel and the progress colour have names that are unclear. The header comment still calls this the main screen. There are also leftover imports and some needless wrappers and aliases. I want the file to read accurately so the next person can follow it, with no change in behaviour.

The list screen does four things. It builds a header with action buttons, polls sync progress on a 200 ms timer, shows a selection bar, and builds each message row. The logic is fine. The names are not. The bool that decides whether "Scarica tutta la cartella" is offered is called cestinoazzerato. It is true when the folder exists, Totaleserver is above zero, and the local count is at least Totaleserver, so it means "folder complete". I'll call it cartellacompleta. The condition cartellaid != 0 && !cartellacompleta then reads the way the comment above it already explains it.

Inside the timer, gloaggiornamentoiniziale carries the Glo prefix that elsewhere marks globals like Sincronizzazione.Gloaggiornamento. That is confusing on a captured local, so it becomes aggiornamentoiniziale. The progress colour variable, colorecigliere, and its out variable, colcig, become coloreavanzamento and coloreconto. In the row builder, icignonotta is really the 8×8 unread dot, so it becomes pallinononletto. In the message row factory, the panel is created as scacchiera and then aliased through "Panel g = scacchiera". I'll drop the alias and name the panel riga throughout. The out variable v14 becomes verdetto. Before I do that, I need to confirm that no enclosing local or parameter in that method is already called verdetto. Crearigasuperioremessaggiofnz has a parameter with that name, but it lives in a different method, so that one is fine.

The four selection-bar buttons wrap Icone.Disegnaxfnz, Disegnacestinofnz, Disegnastampafnz and Disegnaspamfnz in lambdas that only forward (g, area, colore). Passing the method groups directly is cleaner. It compiles only if each method's parameters match the delegate IconaBottone expects, so I'll check that. The flag button has to keep its lambda, because Disegnacontrassegnofnz takes the extra m.Contrassegnato argument. I'm not touching it, even though it looks like the others.

The System.Drawing.Drawing2D and System.Drawing.Printing imports look unused here. Printing goes through Stampa.Avviastampafnz, and I see no use of brushes or paths. Color, Font and ContentAlignment still need System.Drawing, which probably comes from a global using. I'll let the compiler confirm all of this rather than assume. The header comment changes from "la schermata principale" to "la lista dei messaggi", which is what the file actually describes.

I'm deliberately not touching any logic. The Totaleserver > 0 guard stays, so a zero server total still shows the download button. The three-idle-tick redraw threshold stays. The right-click behaviour on an already-selected row stays. The swipe-to-delete wiring and its "Eliminare?" text stay as they are. This fits the wider tidy-up going on in the other screens: statistics and keys drop fully qualified System.Windows.Forms names, keys moves to the fnz naming, and settings renames its actions to match what they open. So any callers of renamed members in those files need updating. Nothing renamed in this file is visible outside it, because everything I'm changing is local.

Since behaviour should not move, a build plus a quick manual pass is the main check. It is still worth having tests for the conditions behind the renames. The download-all action should appear when Totaleserver is 0. It should disappear once the local count reaches the server total. It should never appear in the unified view with cartellaid 0. The redraw should fire only after three inactive ticks and a change in Gloaggiornamento. Unread rows should still show the accent dot, and read rows should show a transparent one.